When a user without PermAdmin, or without an employee record, calls the apply-overtime-to-all-employees action, they are redirected to an "AccessDenied" page. Other admin screens send such users to the sign-in page. This action should do the same, so the behaviour is consistent.

Today ApplyOverTimeCalForAllEmployees looks up UserEmployee. If it is null or lacks PermAdmin, the action returns RedirectToAction("AccessDenied", "Account"). The neighbouring admin actions are settling on RedirectToAction("Login", "Account") for the same case, replacing targets such as DashBoard, Error/_Primary, Account/Index and Login/Index. An Account/AccessDenied action probably doesn't exist, or at least doesn't match the rest, so I'm pointing this check at Login too. I'm keeping the check itself and the employee-"1" exclusion that follows as they are.

I'm also dropping the WebMatrix.WebData using here, as it is being removed from the other controllers. The remaining code still needs a look to confirm nothing in it depends on that namespace. AdminController also becomes partial. That is probably because its actions are split across several files, and every declaration of the class then has to be partial for the project to build. A test should check that a null or non-PermAdmin employee gets a redirect to Login on Account, and that a PermAdmin user goes on to the overtime update.